The ICMS debit total computed from Bloco C counts C590 ICMS from every C500 document, both entries and exits. It should count only outgoing (exit) C500 documents, as C100 already does. Today entry-side ICMS from C500 inflates the debit summary.

Right now the summary sums several parts of Bloco C. C100 is filtered to leave out documents with COD_SIT_006 equal to 1 or 7, and a comment says it is also the only register filtered on the outgoing operation indicator. C500 uses the same situation filter but adds C590 VL_ICMS_007 with no check on IND_OPER_002. C600 and C700 sum everything. Because C500 also carries incoming documents, such as energy and water bills for purchases, their ICMS ends up as debit. That is the bug.

The fix is to add the same test C100 uses to the C500 Where clause: IND_OPER_002 equal to BlocoC.IND_OPER.SAIDA.toInt().ToString(). Reusing that string comparison keeps the two consistent. I also need to update the comment so it names C500 with C100. I'm leaving C300, C350, C400, C600 and C700 alone, because their layouts don't have the same indicator to filter on. A test should include one C500 entry record and one C500 exit record, each with C590 ICMS, and check that only the exit amount is counted. It should also check that situations 1 and 7 are still excluded.